In TunnelInfo.TransferTeams, the comma-joined ID strings for the two teams are held in variables named str1 and str2. Those names say nothing about what they hold, so the method is harder to read and review. The names should make clear which team each string is for, and behaviour should stay exactly as it is.

TransferTeams builds one string per team by appending each ID and a comma. It then cuts off the trailing comma with Substring and passes both strings to Json.ToJsonString for the "startBattleTeamTransfer" RPC. The callback adds the returned P_TunnelInfo to _info and rebuilds the cache. The only problem is naming. str1 and str2 don't say they hold team ID lists, so I'll rename them to team1Ids and team2Ids everywhere in the method. The argument order to ToJsonString stays team1 first, then team2.

I'm keeping this to a pure rename. I could swap the loops for string.Join, which would also remove an existing edge case: with an empty list, Substring(0, -1) throws. But that would change behaviour, and I'm not making that change here. Since both variables are local, nothing outside the method needs updating. A test should confirm that two non-empty lists still produce the same payload, for example "1,2" and "3".